Each server test class that drives controllers carries its own private helper for building a controller inside a fresh scope and calling it. The copies have drifted. The one in the settings-and-halls tests builds controllers with no HTTP context at all and hands the scope's services to the lambda as a second argument. Others fake a request with a worker-id header, and some also fill the HTTP context accessor. I want one shared way for every server test to call a controller as the server builds it, so these tests behave alike and are easier to write. The leftover "Issue N" prefixes in the class comments should go too.

Today this test class has two private overloads of `Call<TController, T>`. Both open a scope with `fixture.CreateScope()` and build the controller with `ActivatorUtilities.CreateInstance` from the scope's provider. One passes that provider into the lambda as well. The controller never gets a `ControllerContext`, so `HttpContext` is null inside it. Tests that need a service as an action argument pull it from the second lambda parameter: `IStopListSettingService`, `IntegratorWebSocketClient` and `WebSocketClientProvider`. The order tests and the working-day tests each have their own helper that does set up a `DefaultHttpContext` with `RequestServices` and a `worker-id` header of "1". The shift-and-cash helper goes further. It takes a worker id, defaulting to 0, and an optional terminal id, and it also sets `IHttpContextAccessor.HttpContext`.

So the same job is done four ways, and this file's version is the weakest. Any controller action here that reads the request or the accessor would fail in a way the other classes would not. The fix is one helper on the fixture, `fixture.Call`, which every class uses. It should build the controller in a scope, give it an HTTP context whose `RequestServices` is that scope, and run the action while the scope is still alive.

I drop the two-argument overload instead of carrying it onto the fixture. A controller that has an HTTP context can already reach the scope's services through `c.HttpContext.RequestServices`. The three settings and websocket tests can resolve their services from there, and they still get the same scoped instances the controller saw. That keeps the shared helper's surface to a single lambda shape. The order class's `Db` helper folds into the existing `fixture.Services.Db` extension in the same way.

Some edge cases need care. These tests never sent a `worker-id` header before. If the shared helper sets one, I need to check that user cards, customers, settings, Yandex tokens, tables, SMS templates and services don't change behaviour when a worker is present. They probably don't, but `GetProgress` and the `UpdateSetting` round-trip are worth a look. The shift-and-cash tests depend on worker id 0 and on terminal headers, and some depend on the accessor being filled. The shared helper has to cover those cases, or that class keeps what it needs, and this still needs a look. Several results are `IEnumerable` and get enumerated after the scope is disposed. That already happens today, so it only holds while the controllers return materialized lists. I am not changing it here.

Beyond this file, the order, working-day and shift-and-cash test classes lose their private helpers and call `fixture.Call`. The order class needs the `TelviDor.Tests.Application` using for the shared extensions. Its `params object[] args` overload needs checking against actual callers before it goes. The "Issue 15 / 20", "Issue 16" and "Issue 18" prefixes leave the class comments. The working-day comment also needs rewording, because the transfer test it describes is leaving that file.

For verification, every existing assertion in this class should pass unchanged through the new entry point. That includes the card order, the 7.5 and 0 increased percentages, the (2, 1, 50) progress, and the search counts of 2 and 1. The strongest pin is `RestartWebsocket_WithNoRunningSocket_IsRefused` and the stop-list and Qrchik tests. They resolve services through `c.HttpContext.RequestServices`, so they fail at once if the shared helper ever stops attaching an HTTP context backed by the call's scope.